Block values feeding a CUI control can be converted to text, but visibility or check flags and colors have no conversion. Binding a bool or color to a block value therefore needs ad-hoc parsing at each use. A generic conversion for each is wanted, where anything unconvertible reads as false or as no color.

In this conversion helper class in CradleLoader.UI, the generic To(current, value) converts a block value with a fallback, and To(current, text) and ParseColor handle text. ParseColor turns "#RRGGBB" or "#RRGGBBAA" into a color and gives null when it cannot. Nothing yet gives a generic bool or color. I add ToBool<T>, which is just To(false, value), so any value that does not convert reads false, the safe default for visibility or check flags. ToColor<T> passes a Color32 through untouched instead of round-tripping it through text, since that could lose precision or fail. Any other value goes through ToText and then ParseColor, so null means unparseable.

Edge cases are a null or empty value, text without a leading "#", and a wrong digit count. All of these should come back null from ToColor. Tests should pin ToBool on true, false, "true" and garbage input, a Color32 passed straight through, and "#FF000080" parsed with its alpha kept.